In the writ download code, the variable that holds the file's extension is named s3FilePath. It holds nothing like a path: it is the substring from the last "." to the end of ftpFileName. The name misleads anyone reading how the local download path is built or why ".jallalia" files get decrypted. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

Today the code finds the last "." in ftpFileName and takes the substring from that index to the end. That value goes into s3FilePath, which then suffixes dPath in both branches: the WritId case and the SFHBWS == "1" case that uses WSHBID. After FtpDownload succeeds, the same value is compared to ".jallalia" to decide whether to run EncryptOrDecrypt(dPath, 1). Sitting next to s2FilePath, the name s3FilePath suggests a second path, which it is not. I'll rename it to fileExtension in its declaration and at all three places it is used. Nothing else changes. The same pass also renames other misleading locals elsewhere, such as debugForm, closeType, brown and PmeLoginResult, so this fits that cleanup.

I'm keeping the Substring(tt, tt1 - tt) logic as it is. Switching to Path.GetExtension might behave differently in edge cases, such as a name with no "." (where tt is -1 and Substring would throw) or a dot inside a directory part. Those are separate concerns and don't belong in a rename. Because the variable is local, nothing outside this method refers to it. No new test is strictly needed. An existing or quick check should confirm that dPath still ends with the original extension and that ".jallalia" downloads still go through decryption.